The RowPostPaint handlers that draw row numbers in the grid row headers pass `e.InheritedRowStyle.Font` straight to `DrawString`. If that font is null, painting fails and the grid can break or crash instead of showing row numbers. The row numbers should always draw, falling back to a sensible default font. This should hold across every form that paints row numbers this way.

Each RowPostPaint handler builds a black SolidBrush and draws `e.RowIndex + 1` at a fixed offset from `e.RowBounds`, 15 or 20 pixels across and 4 down. The font comes from `e.InheritedRowStyle.Font`. Nothing guards against that style having no font. `Graphics.DrawString` rejects a null font, so the paint event would throw and the grid would fail to render. The simplest fix that keeps everything else the same is to coalesce to `Control.DefaultFont` right at the call site. The brush, colour, offsets, culture formatting and string stay exactly as they are. A shared helper would remove the duplication, but that is a larger restructuring. The handlers differ slightly in offsets and naming, so a one-expression fallback is lower risk.

This file has two handlers with the same pattern, and both need the fallback. The same line appears in many other forms across the StudManage, PrintData, Updata, scoreManage and KSAssign namespaces, so I'll apply the identical change there too. There are probably more that need a search. A test should invoke a handler with a row style whose Font is null and assert that no exception is thrown. A second test should check that a set font is still the one used.